When a player quits the game from the Player, progress is not reliably saved to the cloud first, so a later reinstall can restore stale data, such as a missing player level. The quit path should put the game in the background before exiting, so it saves to the cloud exactly as a normal backgrounding does. A reinstall should then bring back the name, the collection and the level.

The existing test for cloud save and reinstall fakes the save by calling Engine.Pause(true) and then Engine.Pause(false). That only proves backgrounding triggers a cloud save. It says nothing about what happens when the player quits outright, which is probably the more common way a session ends before an uninstall. I want quitting to go through the same background step, so it reuses the same save logic instead of getting a second, separate save call that could drift from the first. That means the quit command, and whatever Engine does on quit, has to trigger the pause or background path before the app tears down, and set Engine.Quitting. Both of those are in other files and still need a look.

In the test I swap the pause pair for Commands.Run("quit") and assert Engine.Quitting. I also make the player gain exactly the XP needed to level up. After the reinstall and the "yes" on the restore dialog, ProfileHUDPanel should read "LEVEL 2". That shows data from PlayerLevelManager reaches the cloud copy too, along with the name and the collection.